A few edge cases in the project library are not covered by tests, and some probably fail today. A lock file that is there but cannot be read should count as no one's lock, not crash the check. A forced unlock with no lock information should still remove the project's own lock file. A task with no complexity and no manual estimate should estimate to zero time and zero cost. Label grouping should skip items that carry no labels. These cases matter for damaged files and mixed report input.

Today the store's HasLock reads the lock file through LockInfoByFile and then compares lockInfo.LockToken with info.LockToken. If the .lck file holds rubbish, info probably comes back null and the comparison throws instead of answering false. Unlock has the same weakness: with force set and no lock information, it reads lockInfo.LockFile and fails, so an unreadable lock can never be cleared. The store fix guards against a null info and, when lockInfo is null, falls back to _filename plus ".lck". In the lock test I load the project through other, write "not a lock" into the lock file, and check that other.HasLock() is false and that holder.Unlock((LockInformation)null, true) returns true and leaves holder unlocked. The cast is needed to pick the overload that takes lock information.

For cost, I want a Task built straight from its constructor with Guid.Empty, a name and an owner, so it has neither complexity nor a manual estimate. GetEstimatedTime should be TimeSpan.Zero, GetEstimatedTimeString should be "0:0:0:0", and GetTaskEstimatedCost should be 0m. This keeps a "nothing known" task from being charged at the smallest complexity unit, which is 15 minutes.

For labels, BuildLabelGroupList takes IReportable items. Not every reportable item carries labels, and such an item should probably be passed over, not grouped and not cause an error. A small private Unlabeled class that only returns an empty ReportData list lets me pass one alongside s.Code and s.Sketch. The test checks that the keys come out as "Later", "Urgent" and "zzunknown", that s.Code is the only item under "Later", and that the unlabeled object appears in no group. I still need to check whether ProjectHelper needs a change for this.